When the property editor's network representation control gets a values collection with no typed relations, it keeps showing the previously displayed network relations and the old "same value" state. The display should clear and the same-value indicator should reset, so stale data from an earlier selection never shows.

In ValuesPropertyChanged, if TypedValues on the SimNetworkRepresentationControl is null or its first element is null, the handler returns at once. The comment says that in this case both DisplayedNetworkRelations and HasSameValue keep their previous values. So moving from a selection with relations to one without leaves the old relation list on screen and a possibly false HasSameValue. That is stale UI, not a deliberate cache.

In that early-return branch I want to set DisplayedNetworkRelations to a new empty List<BaseSimNetworkRelationVM> and HasSameValue to true before returning. I take true as the default, matching the local allSameValue, which starts as true. Clearing the list, rather than setting it to null, probably keeps bindings simple. Values is still not assigned in this path, which matches the current behaviour. A test should switch from a populated selection to a null or empty one and check that the list is empty and HasSameValue is true.